A rule ending in "!" is supposed to ask the updater for another pass over the script, so that follow-up rules can act on what it produced. When several rules match in the same pass and only some of them carry "!", the follow-up pass does not reliably happen, and the script is left half-updated. The request from any matched rule should be honoured, for every rule kind, including method signature rules.

Signature rules name an obsolete overload and the index of the argument to drop. For example, Draw(System.Int32,System.Int32) with index 1 turns a.Draw(1, 2) into a.Draw(1). A chain should also work: Draw(int, int, int) with index 2 and "!" gives a.Draw(1, 2), and a second pass then reduces that to a.Draw(1). The trouble comes when another rule, such as the Paint rule, matches in the same pass without "!". The follow-up pass then seems to be decided by something other than "did any matched rule ask". It might be the last rule applied, or a flag that the rule without "!" overwrites. I still need to check where the signature changer reports this. The fix should make the flag accumulate across matched rules, so that one "!" is enough. The same problem appears for type, member, retarget, remove and string-based rules, so each of those gets the same treatment and its own test.

For the test, I add an obsolete Draw(int, int, int) to the test API and run one script containing both a.Draw(1, 2, 3) and a.Paint(4, 5). The result must be exactly a.Draw(1); a.Paint(5). The extra pass must not touch a.Paint(5) or a.Draw(1) again. That should hold because both now bind to the non-obsolete overloads, which no rule names. The test should check this rather than assume it.